When one of the update steps for the CT worksheet throws an exception, the error is logged but the rest of the flow carries on as though the save worked. A caught failure should mark the operation as failed, so that callers and later logic can tell the save did not fully succeed.

Right now the update path has two try/catch blocks, the second under the region name JALVOTIXUpdateCt_Ss_Wksheet. Each catch calls BraneNo.JALVOTIXStoreException with the region name, control name and exception message. After that, nothing tells the rest of the routine that something went wrong, and CalculateRefundMeter still runs. The method probably already has a local blnErrFlag that other checks set and that later code reads to decide success or failure. These exception paths just never set it, so a thrown error looks like a clean run.

The smallest fix is to set blnErrFlag = true in both catch blocks, next to the existing logging. I'd rather not rethrow, because that would skip CalculateRefundMeter and change what callers see. I still need to check how blnErrFlag is read after this block and whether CalculateRefundMeter should run when it is set. A test should force each update step to throw and assert that the flag ends up true while the exception is still logged.